The waveform file reading and writing code has redundant casts: it casts to double values that are already double. Examples are the results of ReadDouble, the dictionary keys and values passed to the writer, and a slope calculation in another module. These add noise and draw analyzer warnings. Clean them up so the code reads plainly and behaves exactly as it does now.

Right now the QD record readers call m_FileReader.ReadDouble() and then wrap the result in (double), both for timeStamp and for the value multiplied by 0.0006103515625. ReadDouble already returns a double, so each cast does nothing. When QD_Data is written back, the loop casts key, which the foreach already declares as double, and casts QD_Data[key]. That value is probably a double too, but I should confirm the dictionary's value type. If it were some other numeric type, dropping the cast would pick a different BinaryWriter.Write overload and change the file format. In the other module, grad wraps an expression that is already floating point in (double), and that cast is also redundant.

I'm only removing the casts, not restructuring the loops or the seek logic. The goal is zero change in behavior. The edge case that matters is overload resolution on Write, which is why the value type needs checking. A useful test writes a QD data set to a file and reads it back. It should compare the byte output against the current output, including the record count and the QDDataCount increment by 2 per entry. It should also confirm that the scaled currentQDValue values come out identical.